Every payload's WriteFields and ReadFields go through ItemInfo calls all named A, with the direction told apart only by an out argument. That makes serializers hard to read and review, and a mixed-up direction easy to miss. Reads and writes should be named for what they do.

Right now WriteFields calls aa.A(Counter), aa.A(Tag), aa.A(Total), and ReadFields calls aa.A(out ...) on the same three fields. The only thing that marks a read is the out keyword. The comment already warns that ReadFields must pull fields in the same order WriteFields emits them. Checking that order is harder when both sides look almost identical. I am going to rename the ItemInfo calls to Write for emitting and Read for out-filling. Each method then says its direction plainly. I keep the Counter, Tag, Total order exactly as it is on both sides, so the wire format does not change.

This is a rename, not a behaviour change, so every caller has to move together. That includes the other payloads, the Serialize/Deserialize and Write/Read overrides, the Data call with 24, and the ByteFrame header comment that names A. A test should round-trip this payload and confirm that Counter, Tag and Total come back unchanged.